When exporting to an archive fails partway, for example because a file cannot be added, the error is reported but the archive file is left open. Later attempts to write, overwrite or delete it can then fail. A failed export should still close the archive.

Right now the ArchiveFile is declared inside the try block. When something throws after it is created, the catch only reports the message through vm with the location and ex.Message. It has no reference it could close, so the open archive is left behind. The progress handler is already detached after the catch, though a throw inside the catch would still leave it attached, but the archive gets no such cleanup. I'll move the declaration above the try and start it as null. In the catch I'll call archive?.Close(). The null check covers the case where the constructor itself throws, when there is nothing to close.

I'm choosing to close in the catch and not in a finally because the success path probably closes the archive itself already. Closing it twice there could misbehave, so that path still needs a look. A test should force an add to fail and then check that the archive file is no longer held open and that the error message is still reported.